The scene-building code for the ground pieces and the score labels is hard to read and partly redundant. The first ground piece gets a collider center that is overwritten right away. The "Metros" and "Pontos" labels are each set up with near-identical repeated lines and a global name lookup. Tidy this up without changing how the scene behaves.

In the ground loop, every piece's collider center is first set to the lane position from faixas[i] at height 0.5. Then the i == 0 branch overwrites it with (0, -1, 0). That first assignment only matters for the obstacle pieces, so I am moving it into the else branch next to the "Obstaculo" tag. Each piece still ends up with the same center as before. For the score labels, the current code creates each Text and tags it. It then looks the object up again with GameObject.Find by name and adds Pontucao. Because the tag equals the object name in both cases, I can loop over the two Text results and use placar.gameObject.name as the tag.

This also drops the Find calls. Those are slower, and they would pick the wrong object if another "Metros" or "Pontos" existed. I am probably relying on Texto naming the GameObject after its first argument, and that still needs a look. Both tags must also still be defined in the project. A test should check that both labels carry the right tag and a Pontucao component. It should also check that piece 0 keeps center (0, -1, 0) and no tag, while the others get their lane center and "Obstaculo".